When a document is printed from a folder item in the list, the password typed into the dialog never reaches the document. So the OK step cannot check it. The typed password should be available to the selected document whenever the user types, so that password-protected documents can be printed.

The folder list item's code-behind has no handling for a password field. A WPF PasswordBox does not expose Password as a bindable dependency property, so the XAML cannot bind it to the view model. The value stays inside the control, and the OK command has nothing to compare against. I could write an attached-property helper, or pass the PasswordBox itself as a command parameter. Both add plumbing for one field, and the second leaks a control into the view model. A small PasswordChanged handler in this control is the simplest choice. It copies the box's text to the document that is being printed.

The handler casts DataContext to AbFolderListItemViewModel. It writes to SelectedDocument.Password only when a document is selected, so a null selection is skipped instead of throwing. Clearing the box writes an empty string, which the OK check should treat as a wrong or missing password. The XAML still has to wire PasswordChanged to the handler. The document type needs a settable Password, which still needs a look. While I am here, I'll drop the usings for EverDoc.Abstract, EverDoc.Constants, the Notification view models and the NavigationService alias, since they are probably unused now. A build will confirm that. A test should check that typing updates the selected document's Password and that a null SelectedDocument causes no error.